The Helper Adapter can't find the right helper when it is given a document's WIF path, as in image PostScript generation. So those requests fail even though a helper is mapped to the document's extension. Separately, when a helper reports a book's component files, the adapter drops them. Both should work so books and images publish through helpers.

Right now the code strips the WIF suffix from attributes["path"] by cutting only three characters. LookupScriptMapInfo does the same by cutting "wif".Length. Either way a trailing dot is left, as in "doc.md.", so System.IO.Path.GetExtension probably returns nothing useful and mHelperMap.Find misses. The suffix is really ".wif", four characters, so both places should cut that. I'll fix both and not rely on one to cover the other. The path-based caller hands LookupScriptMapInfo a path that no longer ends in "wif", so the check there won't trigger again. LookupScriptMapInfo still tests EndsWith("wif") without the dot, so a path that ends in those three letters but has no dot before them would still be cut wrongly. That needs a look.

For the component list, the method that owns filesList (probably GetBookComponents) reads only helperResult["result"] and ignores the rest. I'll also copy each entry of helperResult["params"]["filesList"] into filesList. I'll guard against a missing "params" or a missing "filesList" so helpers that report none still work. Tests built on the helper fixture should check two things. A ".md.wif" path has to resolve to the markdown helper. A book request has to return the files the stub helper lists.